The LayerControl script, like several other scripts in this project, is full of clumsy scaffolding. Throwaway locals hold one value each, and chained assignments go into temporaries that are never read. All of this just sets a transform's Y rotation to 90 or fetches the DetailPicker component. The code should read like ordinary hand-written C# with exactly the same runtime behaviour, so that it is easier to follow and maintain.

In GetDetailPicker, LayerControl declares a GameObject, sets it to null, assigns it from FindWithTag("detailPicker"), and only then casts its DetailPicker component. Two places set localEulerAngles.y to 90: the text setup branch and the no-color branch. Each of them goes through a `rot` local, a copied Vector3, and chained assignments into `_v1`/`_v2` or `_v3`/`_v4`. Those temporaries are never read. The code works, but it hides a three-step idiom: copy the struct, change y, write it back. I'll collapse GetDetailPicker into a single expression and write each rotation as a plain `angles` copy that sets y to 90 and assigns back.

The copy-modify-assign form has to stay, because localEulerAngles returns a struct copy and assigning y on the property directly won't compile. Reusing the name `angles` in both branches should be fine, since they are separate blocks. I'll keep myRot = 90 and the rest of each branch exactly as they are. Removing the intermediate null in GetDetailPicker changes nothing: if the tag is missing, the call still throws a NullReferenceException at the same GetComponent call. The same cleanup is going into PScarName, which holds its offsets in throwaway locals, and DetailControl, which has stray `new` modifiers. A quick check in the editor should confirm that layers still end up with Y rotation 90 and that DetailPicker resolves.